In the geometry combination calculation form, items added with the "add to single-item results" button are not counted correctly when the single-item list is summed. The entry starts with the remark and formula text, so the sum cannot read its value. Each added entry should lead with its computed value so the sum includes it. Separately, picking a value in the fourth multiplier combo box does not fill the matching text box, unlike the other multiplier combos. It should.

Buttonadddanxaingjieguo1_Click builds its list entry as the remark, "×", the two multipliers, "=", and then the product. Because & binds more loosely than *, the product of Val(TextBoxchengzijieguo.Text) and the two multipliers is computed first and tacked on after the "=". The string therefore begins with the remark and formula. The single-item sum probably reads each entry with Val, which only parses a leading number, so these entries yield nothing useful. Rather than teach the sum to find the number after "=", I will make the entry lead with the value: Str of the full product, then "/", then the remark and multipliers. That is likely the layout the sum already expects from other entries. Str adds a leading space for positive numbers, which Val skips. Val also stops at "/", so digits in the remark or multipliers can't leak into the total. A test should add an item with TextBoxchengzi5 set to 1.15, click the sum button, and check that TextBoxdanxiangqiuhe equals the mass times 1.15, within a tolerance.

TextBoxchengzi4_TextChanged copies ComboBoxchengzi4.SelectedItem into TextBoxchengzi4, but it has no Handles clause, so nothing calls it. Its siblings, such as ComboBoxchengzi3_SelectedIndexChanged, are wired to their combo's SelectedIndexChanged. I will add Handles ComboBoxchengzi4.SelectedIndexChanged and leave the odd name alone, since renaming gains nothing. A test should set ComboBoxchengzi4.SelectedItem and check that TextBoxchengzi4 follows.